The multiplier sheet misbehaves in three situations. If the multiplier fails to load, the sheet still wires itself up and navigates as if it had data, and pressing Retry reloads the data but never finishes setting the sheet up, so it stays half-working. After a new multiplier is saved, the replacement sheet is meant to open on the Shops section but is handed a navigation item that belongs to the old, now-closed sheet. Discarding changes on the QR Codes section does not reset them the way it does on Shops. All three should work reliably.

Today the constructor queues a dispatcher callback that awaits ViewModelInitializer, then calls SetEventListeners, SetNavigation with activeSection or InformationNavigationItem, and ChangeNavigationLinksActiveness. ViewModelInitializer fetches the multiplier through ApolloServiceProxy.Multiplier.Get. When that call fails, it shows an alert with Cancel and Retry and returns. The callback doesn't know it failed, so it goes on to attach listeners and navigate against a page model that has no Multiplier. Retry then calls only ViewModelInitializer, so after a successful retry the listeners, the first section and the link state are never set up for the loaded data. The comment near that alert already admits this.

I'll move the whole sequence into one private async method. It awaits the initializer, stops if _multiplierPageModel or its Multiplier is null, and only then sets listeners, navigation and link activeness. Both Retry handlers, the one after the single-record Get and the later one, will call this method instead of ViewModelInitializer, so a retry finishes the setup. The early return also means a failed attempt never attaches listeners, so a retry that succeeds attaches them once. I'd rather check the page model's state than change ViewModelInitializer to return a success flag. The check stays in one place, and every return path inside the initializer is covered without touching them. I still need to confirm that every failure path leaves Multiplier null and every success path sets it.

The method needs the requested section, and activeSection is only a constructor parameter. So I'll keep it in a field, _initialSection, and read it in the deferred method. That field also fixes the save path. For a new multiplier, the code closes the new-tab sheet and constructs `new MultiplierSheet(newMultiplier, IncludedShopsNavigationItem)`. That passes the current sheet's own tree item, and it is in the sheet being closed. I can't refer to the new sheet's item before it exists, so I'll construct the new sheet without a section, then set its _initialSection to its own IncludedShopsNavigationItem before handing it to SetActiveSheet. This works because the constructor's initialisation runs later through Dispatcher.BeginInvoke. The constructor assigns _initialSection after queuing the callback, which is fine for the same reason. But the callback must not be able to run before the caller's assignment. With BeginInvoke from the UI thread it shouldn't.

Discard changes has a separate gap. The discard action resets the included-shops model only when ActiveTreeViewItem equals IncludedShopsNavigationItem. On the QR Codes section nothing is reset. I'll extend the condition to IncludedQrCodesNavigationItem as well. That assumes the QR Codes section is probably backed by MultiplierIncludedShopsSectionModel too, since the branch resets that model. I should check that before relying on it. If QR Codes has its own model, this branch is the wrong place.

Edge cases: the new-tab sheet, where the Shops and QR Codes links stay disabled, must still reach ChangeNavigationLinksActiveness. The null check shouldn't block it, as long as a new multiplier gets a non-null Multiplier in the page model. I need to check that too. Cancel still closes the sheet, and nothing after the early return runs on it.

Tests should cover these cases. A failed Get followed by a successful Retry should leave listeners attached exactly once, navigation on the requested section and the correct link state. A failed load should not navigate or attach listeners. Saving a new multiplier should open the new sheet with its own Shops item active. Discarding on QR Codes should reset pending changes.